The ticket field classes keep their current font in a protected member called `ab`. The name says nothing, so readers of the measuring and painting code, and of every subclass that sets shading or colour on it, have to work out what `ab` is. Header comments even have to explain "(ab)". I want the font member to have a name that says it is the field's font, used the same way in the base field and in all derived ticket elements. Nothing visible to users should change: sizes, painting and property values must stay as they are.

The base field class keeps three things for its font: `nombreFuente`, `magnificacion`, and the built font object in the protected member `ab`. The font-name and magnification setters rebuild `ab` from the name and magnification and then call `Ajustar`. `Ajustar` sets `width` and `height` from `ab.MeasureString(representacion)`. `Pintar` measures and draws through `ab` for the three-column nutrition table, the vertical table with its title, header frame and legal note, and plain text. So `ab` is the centre of the class, and its name gives no hint of that. The file header has to gloss it as "a font (ab)", and the constructor comment has to explain why `ab` is built before `Representacion` is assigned.

The fix is a rename. I will call it `fuente`, which fits the Spanish naming used everywhere else (`nombreFuente`, `Fonts.Fuente`, `ColorFuente`). I thought about making the member private and having subclasses go through the existing font property. The derived elements, though, write to the member directly: they assign new font objects, set `Sombrear`, and set `ColorFuente`. One line element even relies on rebuilding it only after its `SizeChange` event, so listeners still see the old object. Routing those writes through the public setter would also reset `nombreFuente` and `magnificacion` and call `Ajustar` at points where it does not run today. That changes behaviour, and this should be a pure rename. So the member stays protected with the same type, and only its name changes. An English name like `font` would read oddly next to the Spanish members.

There is one case-sensitivity point to check. C# tells `fuente` apart from the `Fuente` property that derived classes use (`Fuente.Sombrear`, `cam.Fuente.Sombrear`) and from the type `LN.Fonts.Fuente`. One subclass writes `new Fuente(nombreFuente, magnificacion)` unqualified, and that already resolves to the type today, so assigning it to `fuente` adds no new ambiguity. I should still search the subclasses for any local variable or parameter already named `fuente`. One of those would shadow the field and quietly change which object a statement touches. I also want to make sure nothing reaches the member by its name as a string, for example through reflection or serialization. That probably doesn't happen, but it needs a look.

Every use in the hierarchy has to move together, or the build breaks. That covers the width setter and `ObtenerAlto` in the field that wraps text, the font and magnification setters there and in the line element, the shading code in the recipe-number and optional-mode elements, the element that sets gray or brush colour before drawing, and the element with the single-text width calculation, which also sets shading. The comments that mention `ab` need updating as well, including the recipe-number header. It currently says "both Fuente and ab" and should name the property and the field clearly.

Edge cases are the same as before, because no logic changes. The nutrition table still skips cells whose right edge is not strictly inside the field. The vertical layout still picks `carPipe` 2, 1 or 0 depending on fit. The legal box is still six times the height of `sLongMax` tall. The `F_` prefix is still stripped when a whole font is assigned.

A test should fix behaviour, not names. For each setter (font name, magnification, whole font, representation), it should check that `width` and `height` match what they were before. `ObtenerAlto` for the vertical nutrition field should still add five first-line heights. Non-selectable elements should still paint gray, and the recipe-number visibility should still map onto `Sombrear` the same way. A clean build of every derived element confirms no old reference is left.